The startup test for the main form repeats the same reflection setup in two places. The helper that invokes a protected application method returns a value nobody uses. Tidy the test so the hidden-member lookup is defined once and the helper only performs the call. Test behavior should stay unchanged, and the test should be easier to read.

Right now `CallProtected` builds a local `BindingFlags.NonPublic Or BindingFlags.Instance` value, looks up the method on `My.MyApplication`, invokes it on `My.Application` and returns the result as `Object`. `MainFormShowsTheSixPictures` discards that return, then spells out the same flag combination again inline when it reads the non-public `MainForm` property. Because the two lookups can drift apart, I want one class-level constant, `Hidden`, shared by the method lookup and the property lookup. `BindingFlags` is an enum, so a `Const` works and reads better than a shared field.

Since the only caller ignores the result, turning the helper into a `Sub` makes it honest about what it does. That only holds if no other code in this class still uses the return value, and I still need to check that. The assertions on form layout and picture sizes stay the same. The test should still create the main form through `OnCreateMainForm` and compare the six picture sizes exactly as before.